When a collector touches a star more than once before the star disappears, each touch reduces the level's remaining-star count. The count drops too far, and the level can be marked complete before every star is collected. Each star should count exactly once.

In StarScript.OnCollisionEnter2D, any collider whose name contains "Collector" or "Collider" passes the check. The pink, blue and neutral branches each decrement GameManager._gameManager.starinlevelcount and set LevelComplete once the count is at or below zero. Nothing stops a second OnCollisionEnter2D before the star is deactivated, so a repeat touch subtracts again. The old comment even says the `<=` is there to tolerate extra hits pushing the count below zero, which hides the double count instead of preventing it. I'll keep a per-star flag that is set in each branch after the decrement and is checked in the entry condition. Guarding at entry covers all three branches at once. Clamping the count would not stop one star from finishing the level early. I'll also rewrite that comment.

The test needs to pin this down. Two collisions of Star with blueCollector should leave the count at 1 and LevelComplete false. Then the pink star is collected, the count reaches 0, and the level completes at once, before the pink star's shrink animation and deactivation. So I'll move the blue-star step ahead of the pink one in the existing test.